This page no longer builds against the current shared UI library. The action bar enum no longer has the Add and Update members, and the page still imports the CyteTra.GNL.Entities.AnaOkulu namespace, which may no longer resolve. The observation-date action bar needs to keep working. The add and edit buttons should still carry their existing resource keys and should still land in the same handler branches. Delete should behave as it does now, including its confirm prompt. The page has to compile again without any change to what users see or do.

The page registers three buttons on BActionBar_GozlemTarihi in its first-load block, using ActionBarButtonType.Add, Update and Delete. The click handler calls collapseAll and then switches on e.Button.Type. The Add branch puts a fresh Guid into hiddenField_GozlemTarihID and focuses bDateTimePicker_Tarih. The Update branch works on BGrid_GozlemTarihi.SelectedItems when at least one row is selected. Add and Update are no longer in the enum, and Update is renamed the same way on another page. Elsewhere UploadFile, Report, Select and GoBack are going to Custom1 or Custom2, and CloseWindow is going to Back. So Add and Update have to go here too.

For Add, New is the closest remaining member, so I map it to New. Nothing clearly stands in for Update, so I use Custom1, as the other pages do for Update. The resource keys AlanAmacKazanimTanimlama_Ekle and AlanAmacKazanimTanimlama_Duzenle stay, so the labels should not change. The key risk is a mismatch between the member each button is registered with and the member each case label tests, so the add call and its case must both use New, and the update call and its case must both use Custom1. Delete keeps its third position, and I leave its confirm wiring alone. Custom1 should stay unique on this bar, otherwise two buttons would share one branch. It would also be worth checking that the action bar draws New and Custom1 sensibly, with sensible icons or styling.

I also drop the using for CyteTra.GNL.Entities.AnaOkulu. I should confirm that nothing on the page still needs a type from that namespace. A test should click each button and check that New creates a Guid and focuses the date picker, and that Custom1 edits the selected row.